The two GetEncoding lookups (by name and by code page) can only be called through an instance, although they read no instance state. Callers must construct an object just to resolve an encoding. They should be callable directly on the type, keeping their current behavior.

Both GetEncoding overloads are instance methods today. The name overload compares name.ToUpper() to "HP-ROMAN8" and otherwise hands off to the framework, which throws for unknown names. The int overload returns HPRoman8 for code page 1051 and otherwise probably defers to the framework as well. Nothing in them reads per-instance data, and the Convert helper nearby just calls System.Text.Encoding.Convert. So needing an instance is pure friction. Marking both overloads static fixes that without changing their logic. One thing to check is HPRoman8: it has to be a static member, or this will not compile. The enclosing class should also be checked in case it is meant to be static as a whole.

Making them static breaks any caller that uses an instance, for example obj.GetEncoding(...). C# rejects calling a static member through an instance, so those call sites need to switch to the type name. A quick search across the project is needed. Tests should pin down the existing behavior: the name lookup ignores case for "hp-roman8", 1051 yields the HP-ROMAN8 encoding, other names and code pages still go to the framework, and a null name still throws.